The configuration test that starts the analytics service leaks its ServiceController handle whenever starting or querying the service throws. Only the success path releases it. The handle should be released every time the test runs, whether it passes or fails, so repeated test runs do not pile up service handles.

Right now the test creates a ServiceController for ConfToolGlobals.ServiceName inside the try and calls sc.Close() only at the end of the happy path. If anything in between throws, for example the service is missing, access is denied or the start times out, control jumps to the catch. The catch records _errorDescription and sets testStatus to Failed, but Close never runs.

I'll declare sc before the try, initialised to null, and move the Close into a finally with a null check. That way it runs on both paths. The null check matters because the constructor itself can throw before sc is assigned. The existing `if (sc != null)` inside the try stays; it is harmless. A using block would also work, but it would nest awkwardly around the existing catch that rewrites the message with Resources.LocalComputer. A finally keeps that catch intact. A test should check that a failing start still reports the rewritten error message and leaves the status Failed.